The cam calculator's maximum pressure angle is wrong for any segment whose initial lift is not zero. The follower's radius is taken as pitch radius plus half the lift range, so a rise from 10 to 25 mm is treated as if it sat at 7.5 mm instead of 17.5 mm. The angle comes out too large. It should match the hand calculation taken at the segment's mid-lift position.

In both places the pressure angle is computed as the arctangent of lvalue / lvalue1. Here lvalue is (A / B in radians) times the profile coefficient, and lvalue1 is cPitchRadius + A * 0.5. A is the lift span, so A * 0.5 is half the rise. That sum equals the follower's real distance from the cam centre only when the segment starts at zero lift. The maximum pressure angle occurs at mid-rise, where the follower stands at (cInitialLift + cFinalLift) / 2 above the pitch circle. Using the lift span drops the starting offset and understates the denominator. The old comment's example began at lift 0, which hid the error.

I'll compute the denominator from the two lifts in both spots and keep A for the numerator, where the span is correct. I'll also update the comment's example to say where the follower stands. A test should pin down the default cam's segment 2, a rise from 10 to 25 mm over 120° with pitch radius 75, and expect about 6.93°. The behaviour when the angle span is zero is unchanged.